The firmware upgrade routine in the updater is hard to follow because of its local variable names. The stopwatch variable shared by the handshake, bootloader, erase and CRC waits is called `timeStart1`, which suggests a `timeStart2` that does not exist. The caught exception is cast into a local named `tmp`. Several other files in the updater use names like `flag` and `ZipObj` as well. I want these locals renamed so each name says what it holds. Behaviour, timeouts, log text and error codes must not change. The point is to make later work on the upgrade sequence safer.

The upgrade routine uses one `DateTime` local, `timeStart1`, to time each wait stage. It is set before the optional handshake loop, which runs only when `isNeedHandShake` is true. It is set again before the bootloader wait, again after `#\r\n` is written for the chip erase, and again before the CRC bytes are collected. Each loop compares `DateTime.Now` minus that value against a limit. The limit is 5 seconds for the handshake, bootloader and erase waits, and 10 seconds for the CRC read. The CRC read also stops once 7 bytes arrive. An existing comment already says the timer is reset per stage rather than for the whole load. The trailing "1" in the name works against that comment: it hints at a second, parallel timer, and there is none. In the catch block, the `IWareException` is cast into `tmp`, and its `ExceptionCode` and `Message` are then copied onto `Message`.

I'm renaming `timeStart1` to `waitStart` everywhere it appears, and `tmp` to `wareException`. I thought about giving each stage its own variable, such as a handshake start and an erase start. That would grow the method and blur the existing design, where one timer is reset for each stage, which the comment describes. A single name that means "the moment the current wait began" fits that design. I'm also leaving the `ex is IWareException` plus `as` cast as it is. Collapsing it into another form would be a logic edit inside what should be a rename-only change.

The edge cases are about not disturbing behaviour. Every assignment to and every read of the timer has to be renamed consistently. If one is missed, the build fails or a stage times against a stale start. The 5-second and 10-second thresholds, the `>=` 7-byte check, the log strings and the exception codes 1, 2 and 3 all stay exactly as they are. The "Bootloader Unkow" log text keeps its spelling, because the point here is variable names and not output. `waitStart` needs to be checked for collisions with any other member or local in the method, and I'll probably confirm that by building.

The same clean-up applies to sibling updater code. In the method that calls `UpgradeFirmware` with `false`, `flag` becomes `success`. The version regex string `matchPaddern` becomes `versionPattern`. In the package extraction path, `ZipObj` becomes `zip`, `ToolOption` becomes `options` and `fsToolOption` becomes `updateIni`. `sysFont` and `updData` become `oldSystemDir` and `oldUserDataDir`, because they hold the old boot package's system and user-data folders, not fonts. I'll check every use site in each of those methods so nothing is left half-renamed.

Since nothing functional changes, a compile is the main gate. Any test of the upgrade sequence should pin down a few things: a missing CRC reply still ends after the 10-second window, each stage's timeout still raises `IWareException` with its code, and the catch block still copies that code and message onto `Message`. For the caller, a failed upgrade should still return false and show "Controller upgrade firmware error." on the splash screen.